The wedding blessing ranking numbers its entries wrongly when a short page arrives. Each entry's global rank is computed from the size of the page currently being received, not the board's real page size. The last, partly filled page then gets ranks that overlap or skip the entries before it. Every row should carry its true position on the board, however few rows its page holds.

The handler pops nStart, the total and nCount. It clears the wedding rank list only when nStart is 0, then adds each row with rank i + nStart * nCount. That only holds if every page holds nCount rows. Say page 2 brings only 3 rows on a board whose pages hold 10. Its rows are ranked 6 to 8 when they belong at 20 to 22. They collide with entries from page 0 and leave a gap where 20 onward should be. The packet gives no page size, so the handler needs another way to learn it. Page 0 gives one: whenever a later page exists, page 0 must be full. I'll save nCount into a static m_PageSize in the same branch that clears the list for nStart == 0. Every page then uses i + nStart * m_PageSize.

Edge cases. If page 0 is the only page, it may be short, but then nStart is 0 and the multiplier doesn't matter. If a later page comes before any page 0 has ever been seen, m_PageSize is still 0. That is worse than today's behaviour, but the list is probably always requested from page 0 first. That is worth confirming where the request is sent. A test should feed a full page 0 of 10 rows and then a page 2 of 3 rows, and check that the ranks are 20 to 22. It should also check that a repeated page 0 resets both the list and the page size.